The test host's screen dump shows only the texts and icon names. It cannot show which achievement cards are unlocked, because that is given only by the card's background colour, and it cannot show slider values. It should report image colours the game sets and control values, grouped under each owning script, so tests can check this.

Today Screen() walks every active Text and writes it under the first non-UI, non-Plugins MonoBehaviour up its parents, skipping anything under an off-screen dialog. It then adds the icon of each icon-only button. Lines come out in find order, so one owner's lines can be spread apart. An achievement card shows unlocked or locked only through its BackgroundImage colour, and a settings slider's value never shows at all, so the achievements test cannot tell Appreciation from Rookie beyond its title.

I will keep lines as pairs of owner and text. I will add a "name: value" line for each image whose colour the game set and for each Selectable that has a value, then group by owner in the order owners first show. That way a card's title, description and colour come out next to each other. Colour() probably needs to return null for the default colour, or every image would print. Hidden() and Owner() should be shared with the text pass.

The achievements test should add a "screen" step and check that Appreciation's third line is green and Rookie's is grey. The settings test should check "VolumeSlider: 0.4".